Component lookups across the game scripts use the old non-generic form: GetComponent(typeof(X)) followed by an explicit cast. This is verbose and hard to read. The RagdollDeath trigger handler, like the other scripts, should use the typed generic lookup with unchanged behaviour.

In the trigger handler, a collider tagged "Death" or "DeathInside" currently checks whether this body's Rigidbody is non-kinematic by fetching it with GetComponent(typeof(Rigidbody)) and casting. If it is, the handler sets dead on myparent's Ragdoll through the same cast pattern, then destroys myparent. I want the generic GetComponent<Rigidbody>() and myparent.GetComponent<Ragdoll>(). They return the typed component directly, so the casts and the extra parentheses go away. The tag checks, the kinematic guard, and the ordering of setting dead before Destroy all stay as they are.

One edge case: a missing component. A null from either form still leads to a NullReferenceException on the member access, so that case behaves the same as before. I am making the same swap in Activator, StackBlock and Chest, and other scripts probably need a look too. A test should confirm that a non-kinematic body touching either death tag marks the Ragdoll dead and removes myparent, and that a kinematic body is left alone.